The AUTODYN strength charts stop one step short of the end of the strain range. With the default range the last plotted point is 0.99, not 1.00, and with user ranges it falls short of xMax. The charts should include the endpoint, so the curve covers the full range the user asked for.

The increment is range divided by dataV, and the loop runs idxData from 0 while idxData < dataV. It writes dataV points starting at plaStrainMin and advances by incr at the end of each pass, so the last value written is max minus incr. The comments already admit this: with the default range the points run from 0.00 to 0.99. The fix is an off-by-one in the point count. I keep the step at range/dataV and write one more point, using <= dataV, so that the final x lands on plaStrainMax. I could instead change the divisor to dataV − 1, but that changes the step size and every interior point. Rows are appended with AddRows before any datum is written, so the call has to add dataV + 1 rows. Otherwise SetDatum at index dataV has no row to write to.

AddRows does not clear rows left from an earlier update, and that behaviour stays as it is. The other graph generators use the same loop pattern: the one built on vIndex, and the 400-iteration one whose summary says 400 rows. Each needs the same change to its row count and loop bound, and the summary and comments need updating to 401 rows and "last row at xMax". Floating-point accumulation through repeated += incr may leave the last x slightly off max. A test should check the row count and that the first and last x values equal min and max within a tolerance, for both the default range and a user range.